Code comments across the Dashboard and other ProcessExpert components still carry defect-tracker references such as "Defect-10778 fix:", "defect 11567 fix:" and "Defect 13217 fix:". Those ticket numbers mean nothing to anyone reading the code now, clutter the explanations and tie the source to an old tracking system. The comments should keep only the explanation of why the code behaves as it does, with the ticket references dropped. Code behaviour must not change in any way.

In this file, several comments start with a defect reference and then give the actual rationale. The one above the service-stopped branch says a dialog is shown before the window is hidden. Another covers the null check on `NotifyIcon.Icon`. One sits above starting `DataExchangeHandler.InitializeDataExchange` only when the service is not stopped. Another is above unsubscribing `SetBusyExecuted`, and the last is in `ClearUserInfo` about deleting the encrypted credential file. The rationale is useful. The ticket number is noise to anyone who cannot look it up, so I keep the explanatory sentence and strip only the "Defect-NNNN fix:" style reference.

I could delete these comments outright, but most of them explain a non-obvious ordering or guard. Examples are hiding the window only after the dialog, and unsubscribing after each run because every remote command subscribes again. Losing those explanations would be worse than leaving them. The sweep covers other files in the same way. ToolSlotManager has DEF and ENH prefixes. The Vjc project file has comments that are nothing but a defect number, such as "VA defect:53055" and "defect 48680", so those can be dropped entirely because nothing else remains. Defect references can be spelled many ways: "Defect-", "defect ", "DEF", "ENH" and "VA defect". I should probably search the rest of the solution for each spelling so the cleanup stays consistent. I also want to tidy the trailing whitespace in the lines I touch, and capitalise consistently where that is cheap.

Only comments change, so nothing runs differently and no new test is needed. The check is that the build still succeeds and the existing tests pass unchanged. The main risk is editing code by accident on a line next to a comment. I will review each edit to confirm it touches comment text only.